The collect-source enum has several names for the same source: a profiler trace, the plan cache, the performance advisor, SoSSE, and manual SQL each go by more than one name. Screens disagree on which name to check, so criteria get skipped or lost. Each source should have one name everywhere.

Right now the line for Optimize Indexes (017) in CollectSource mixes real sources with duplicates. EventProfiler and TraceFile mean the same thing as SSSQLProfiler. AWRDataProvider and PerformanceAdvisor mean SSPA, SQLServerForSQL and SoSSEAnalyzer mean SSSoSSE, Cache means SSPlanCache, and PlanSQLFile means Manual. One UI form already switches on SSSQLProfiler while its next case checks PerformanceAdvisor, and another grabs input under EventProfiler. A set built on one screen can therefore fall through the switch on another. I'd rather drop the duplicates than add mapping code, because once they are gone the compiler flags every stale reference. I'll point each one at its canonical member in the criteria forms, the timeslot and chart code, and the tests.

Two things need a look first. Persisted sets may hold the old names as text, which could fail to parse on read. Removing members from the middle of the enum also shifts the numbers of ExistingSQLWorkload, History and Plan if anything stores them as integers. A test should write a set with CollectSource.Manual and scanned SQL, then read it back and check that the source, state, name and SQL text all survive.